When a message or the requested part of a message starts with a line that begins with a dot, the server sends that first line without byte-stuffing, so a POP3 client can misread it. This matters especially for TOP, where the body's first line may open the section. Every dot-leading line, the first included, should be doubled.

Right now the stuffing step replaces "\r\n." with "\r\n..". It only matches a dot that has a CRLF before it inside asciiStr. A dot at the very start of the string has nothing before it, so it goes out unstuffed. Whether that first line is a header line or a body line probably depends on how callers slice the text for RETR and TOP, and that still needs a look. Either way, a lone "." first line would end the response early for the client. An extra check with StartsWith would work, but adding a CRLF to the front, doing the same Replace, and cutting off the first two characters keeps a single rule for every line.

The cut is safe because the added CRLF never changes. The Replace only inserts a dot after it, so removing the first two characters gets back exactly the stuffed text. An empty string stays empty. Line endings are normalised to CRLF earlier, so that step comes first. The test should run TOP 1 1 on a body whose first line is ".leading dot" and expect "..leading dot" before the terminator. It should also keep checking RETR.